Two problems in the Zenvedex dialog base. First, the static helper that hosts a caller's user control in a temporary dialog disposes that control together with the dialog. A caller who shows the same control again then gets a disposed control back. Second, the dialog saves its position on close even when no AppName was set, so a blank key gets stored. The caller's control should come back intact, and position saving should only happen when there is an AppName to save it under.

The static entry point creates a ZenvedexDialogBase inside a using block and returns the result of DoShowUserControl. DoShowUserControl adds the caller's control to this dialog, sets its Dock to Fill, brings it to the front and calls ShowDialog. Afterwards it puts back the stored Dock. The control is still a child of the dialog at that point, so when the using block disposes the dialog, the Controls collection disposes the control with it. Restoring Dock was meant to make the control reusable, but it is disposed regardless. I will remove the control from this.Controls right after restoring the Dock and before returning DialogResult. That way the dialog is still disposed, which is correct for the temporary form, and the caller keeps ownership of the control. I will also update the comments on the using block and on the Dock handling so they say the control is taken out before disposal.

For the close path, the code checks only AutoSaveLoadPosition before calling SaveFormPosition with appName and Logon.Username. A dialog with no AppName would write a position under an empty name. I will add a !string.IsNullOrEmpty(appName) guard. The same guard belongs in the VOps dialog base's close handler, next to its design-time check.

Tests should cover two cases. After the helper returns, the passed control is not disposed, has no parent, and has its original Dock. Closing a dialog with AutoSaveLoadPosition set but an empty appName does not call SaveFormPosition.